When a digital event streaming session on an MSX-E1516 is stopped without ever being started, anyone awaiting its FramesAsync enumerator waits forever. Stopping an idle session should end the reader cleanly, so consumers can shut down without hanging.

Today the frame channel behind FramesAsync is completed only by the pump, and the pump runs only after a successful start. If StopAsync runs on a session that never started, or whose start failed, the teardown in DigitalEventStreamingSession disposes the CTS and the stream but leaves the channel writer open. A reader blocked in MoveNextAsync never returns. The generic FrameStreamingSession has the same gap. I'll complete the writer with TryComplete in both finally blocks. TryComplete rather than Complete, because when the pump did run it probably completed the channel already, and a second call must not throw. Putting it in the finally means it still happens when the stop call or the pump await throws.

The test extends the existing MSX-E1516 jobs test. It creates a fresh session on the module's data port, starts a MoveNextAsync on its enumerator before anything is started, calls StopAsync, and asserts the read returns false within five seconds rather than hanging. The counter session for the MSX-E1701 gets the same check.